Several scene builders each create hard-key ButtonAnimation buttons their own way: a cast from SceneContents.Button, then setting HardKeyGroup and HardKeyGroupIndex by hand. The copies drift apart and are easy to get wrong. One shared way to build such a button is wanted, so every scene does it identically.

Today SceneContents.Button builds a ButtonController and, when asked, a ButtonAnimation. The title scene has a private Button helper that casts the result, assigns HardKeyGroup and HardKeyGroupIndex, and adds a Text child. The field scene's YesNoButton and the logo scene's ItemSelectButton do the same cast-and-assign inline. The battle scene calls an AnimButton that is not in SceneContents, so its definition needs a look. I want one public SceneContents.AnimButton taking name, parent, unique type, button type, group, group index, an optional active flag and an optional select number. It forwards to Button with the animation flag set, then fills in the two hard-key fields.

The select number goes last with a default of -1 because only the title commands need it. The title's Text child stays at the call sites, since some callers (the field scene) add a localized text instead. The battle callers switch to SceneContents.AnimButton. The adsButton call passes isActive false, and that has to keep reaching Button. The title helper is removed. YesNoButton keeps the plain Button path when the group is None. A test should check that the group, index, select number and active state come out the same as before for title, battle and field buttons.